InventoryForm3 calls two helper names on its AmountFormatter, ehre and ehrk, and the class has neither, so the form does not build. The form's pieces expect one to check whether a file of a given kind is attached to a document and the other to spell out an amount in words.

AmountFormatter already wraps GeneralPurpose: RestoreGridState forwards to gp.SetGridSize, and there is an AmountInWords method. InventoryForm3 calls the same behaviour under other names. From how it uses them, ehre(document, kind) should say whether a file of that kind is attached (GeneralPurpose.CheckAttached), and ehrk(amount, currency) should give AmountInWords. The names are unclear, but they are the ones the form calls. I'd rather add two one-line forwarders with doc comments than rename every call site in the form. Renaming would touch many places in code I'm still bringing into the build. Forwarders keep a single implementation for each behaviour.

The two methods add no logic of their own, so their edge cases are those of CheckAttached and AmountInWords. Those still need a look, for example for a null currency, since ehrk takes object. A test should confirm that ehrk returns exactly what AmountInWords returns for the same input, and that ehre matches gp.CheckAttached for a document with the attachment and for one without.